The repost code in the AliFaFa browser-based page handler is hard to read because of misspelled or meaningless local names. Examples are `reuslt` for the result of the page-load probe script, `resouce` for the parsed banner text, and `reportErr` for the error sent to listeners. The sibling repost classes use their own mix of names such as `exp2`, `xRptEx`, `reslut` and `brower`. Clean these names up so each one says what it holds, and make the same concept carry the same name across the repost classes. Behaviour must stay exactly as it is.

The handler checks whether the page is ready by invoking the `CheckPicUploadFuncName` script. A null return is treated as "not initialized yet", so the caller keeps polling. When the repost page finishes, `ParseReporstResourceMessage` matches the board div in `DocumentSource`. It strips the HTML from the banner text and returns true only for a `successA` class word, ignoring case. It throws "未找到提交结果" when no banner is found. A false return leads to an `ApplicationException` that carries the banner text. Otherwise the text goes to `OnRepostFinished`. In the catch block the page source is saved through `LogHelper.SaveWebSourceFile`. When a file name comes back, the error is wrapped in an `AliWebException`, and listeners get that error and its message.

None of this logic is wrong. The trouble is the names. `reuslt` and `resouce` are typos. `resouce` actually holds a user-facing message, not a resource. `reportErr` is fine but doesn't match the sibling classes, which call the same thing `exp2` or `xRptEx`. These inconsistent names make it harder to see that the handlers are parallel implementations of the same flow.

I'll rename locals and parameters only. The probe result becomes `probeResult`. The out parameter of `ParseReporstResourceMessage` and the caller's local both become `message`, matching the `Message` property they feed. The wrapped error becomes `reportedError` in every repost class. I'll fix the other classes in the same pass: `brower` becomes `browser`, `msg2` becomes `formattedMsg`, `srlLan` becomes `repostUrl`, `trd` becomes `repostThread`, and `reslut` becomes `repostResult`. I'm deliberately leaving the method name `ParseReporstResourceMessage`, the `Reporst` namespace and the event names alone. They may be referenced from other code, and renaming them widens the change beyond local readability. Out-parameter names are not part of a private static method's callers' syntax unless named arguments are used, and this method is private, so the rename stays local.

I also need to update the doc comment on `ParseReporstResourceMessage`, since it refers to the parameter by name. I'll check that no remaining reference to the old names survives in each method. In particular, the `Message = resouce` initializer and both uses of `reportErr` in the event args need to change, or the build breaks. I'll leave the Chinese log strings and exception texts untouched.

Since nothing behavioural changes, the main check is that everything compiles. Beyond that, existing behaviour should hold. A `successA` banner raises `OnRepostFinished` with the stripped text and no error. Any other class word surfaces that text as the error message. A saved page source produces an `AliWebException` whose message ends with "，扩展代码:" plus the file name.